The test harness answers every message box with the same reply, so a test cannot walk through a flow that asks several questions in a row, such as exit asking to confirm, then to encrypt, then to continue. Tests need to script a different reply for each successive box.

Right now the harness has a single public Answer field, defaulting to DialogResult.Yes. The answerer timer looks for open forms whose type name is MessageBoxForm, records the msgbox_text of each one into Messages, and sets its DialogResult to Answer. That works when a test hits one prompt, or when every prompt wants the same reply. The exit path asks OK, then Yes, then Cancel, so one field cannot express it. Changing Answer between prompts would not work either, because the prompts are modal and the test is blocked inside the click until they close.

So I am adding a queue of DialogResult next to Answer. The timer dequeues from it while it holds anything and falls back to Answer once it is empty. Existing tests never touch the queue, so they behave as before. Replies are consumed in the order the boxes get answered. The exit test should pin that down: three queued replies, the second message checked, the last message checked, and the form still alive after Cancel.